The battle rank and result rank experience animations break once the player reaches the top rank: there is no next rank, and the animation errors out instead of playing. The animations should run to completion for max-rank players and for players who reach max rank mid-animation.

In ExpUpAnimationCoroutine, animationNextRank comes from animationNowRank.GetNextRankModel(1, 0). The same call runs again whenever a rank-up advances the chain. Right after that, speed is computed from animationNextRank.ModelData.NeedPoint. At the highest rank, GetNextRankModel probably returns null, so that access throws. The coroutine then dies mid-animation. ResultRankController has the same problem with GetNextRankModel() and TotalExp.

I could add explicit null checks and leave the coroutine early, but that splits the control flow in two places per file. Instead, at both sites I fall back to the current rank with ?? animationNowRank. The NeedPoint difference then becomes zero, so speed is zero and drops into the existing speed <= 0 branch. The rest of the loop stays as it is. I still need to check whether the rank-up condition can fire again once next equals now. If it can, workRankUpCount could keep climbing at max rank. Tests should cover a start already at max rank and experience that crosses into max rank, in both controllers.